The designer code still refers to ExpressionInfo by its full name under GrapeCity.Enterprise.Data.DataEngine.Expressions, but the type now lives in GrapeCity.Enterprise.Data.Expressions. These references need to use the new namespace so the designers build against the current data library and stay consistent with it. Behaviour should not change: the "Text" custom property, the field value binding and the image MIME type default should all work exactly as they do now.

In this designer, ExpressionInfo is written out in full every time rather than imported with a using directive. That happens in three places. The Text setter builds a CustomPropertyDefinition named "Text" from ExpressionInfo.FromString(value). The field-binding code declares an outsideExpr variable of that type and passes it as an out argument to Utils.GetFieldValueForCustomReportItem. The image branch sets the "MIMEType" shadow property to ExpressionInfo.FromString("image/bmp"). All three name the DataEngine.Expressions namespace. Since the type has moved to GrapeCity.Enterprise.Data.Expressions, those names probably no longer resolve. The out parameter is the strictest case: the declared type of outsideExpr has to match the parameter type in Utils exactly.

I am keeping the fully qualified names and only changing the namespace. I am not adding a using directive, because the same short names PageReportModel types could make a short name ambiguous, and the rest of the designer code also qualifies this type in full. The same rename has to be made across the other designers, dialogs, map viewport code and the property type check that compares against typeof(ExpressionInfo). Any reference I miss there would either fail to build or make that comparison fail silently. The banded-list default for _hidden still calls FromString through the DataEngine path, so that file still needs a look. No test can observe the namespace itself. What a check should confirm is that the solution builds, and that setting Text and binding a field to an image still produce the same expressions, including "image/bmp".